The PXWorkWith instance and settings helpers do not build with the older C# compiler that the pattern's helper code has to go through. They use getter-only and plain auto-properties, `var`, and a lambda passed to `GetValue` for the per-model settings cache, and that compiler rejects all of these. Other helpers in the pattern have the same problem with `nameof`. The helpers need to build there and behave exactly as they do now. The instance XML must still be read on first use, and each model's settings must still be loaded once and then reused.

Today `PXWorkWithInstance` exposes `PatternInstance` and `Model` as getter-only auto-properties and sets them in the constructor. `Document` reads `PatternInstance.PatternPart.ToXmlDocument()` lazily into `m_Document`. `UGridElement.Node` is a read-write auto-property. `PXWorkWithSettings.Get` fills `s_ByModel` through `GetValue(model, m => new PXWorkWithSettings(LoadResource()))`. `LoadResource` opens the manifest stream into a `var`. None of this is wrong at run time. It only fails to compile on the older language level, because getter-only auto-properties need C# 6, and auto-properties, `var` and lambdas need C# 3.

I could conditionally compile or keep two copies, but that doubles the code for no gain. Instead I write each construct in its oldest form. Each property gets a private backing field (`m_PatternInstance`, `m_Model`, `m_Node`) with explicit accessors, and the stream gets its real type, `System.IO.Stream`. Inside the class, `Document` reads the field directly. It makes no difference which one it reads, since both hold the same value. In `Get`, the factory lambda becomes `TryGetValue` followed by `Add` on a miss. This works whether `s_ByModel` is a `ConditionalWeakTable` or a dictionary, and I still need to confirm which one it is.

The main edge case is the settings cache. `GetValue` made lookup and insert a single step. `TryGetValue` then `Add` does not, so two threads asking for the same model at once could both miss, and the second `Add` would probably throw on the duplicate key. Renders probably run on one thread, but I should check who calls `Get`. If calls can overlap, I would lock around the lookup rather than leave the race in. Otherwise the behaviour stays the same: one `PXWorkWithSettings` per model, loaded on first request.

The same rewrite has to reach the other helpers. `nameof(ParameterList.WindowType)` becomes the literal `"WindowType"`. I also need to look through the rest of the pattern code for C# 6 or C# 3 features. Tests should pin down three things. Calling `Get` twice for the same model returns the same settings object. `Document` is built once and reused. `Node`, `PatternInstance` and `Model` round-trip their values. The existing `Render` snapshots should come out unchanged, and the test run should compile the helpers at the restricted language version so the build itself acts as a check.